In ComputeCbcMac, the buffer that builds the first CCM block, B0, is named `array`. That name says nothing about its role, even though the nearby comments spell out what B0 holds: the flags byte, the nonce, and the big-endian message length. A reader has to check that the comments and the buffer refer to the same thing. The buffer should have a descriptive name so the code matches the comments. The computed MAC must not change.

Right now ComputeCbcMac allocates a 16-byte buffer named `array`. It sets 0x40 in byte 0 when associated data is present, then ORs in the tag-size bits and the L-1 bits. It copies the nonce starting at index 1, writes `count` big-endian from the last byte backwards, and passes the block to `hash.TransformBlock`. The comments call this B0, but the code never does. I'm renaming the local to `firstBlock` so the code matches its role and the comments. This is a small readability step, like the renames of generic locals such as `num`, `flag` and `obj` elsewhere in the code.

The alternatives are `b0` or a helper that builds the block. A helper would move logic and could shift behaviour, so a rename inside the method is the smallest safe change. `b0` is terse, but `firstBlock` reads plainly next to the B0 comment. Every use has to change together: the flag ORs, the Array.Copy target, the length-write index `firstBlock.Length - position`, and the TransformBlock call. Nothing outside the method refers to the local, so no callers are affected. A test should pin the output. With a 12-byte tag and an 11-byte nonce plus associated data, the first byte should be 0x6B. The MAC for fixed inputs, including a zero `count`, should match the current result.